The paper margins dialog does not handle paper presets or the preview correctly. Choosing a preset such as A3 portrait should fill the width and height with that paper's size (297 × 420). The preview panel should take on that size. Its white printable area should sit inside the entered left, top, right and bottom margins, so users can see the layout they will print.

The test only pins the behaviour, so I will work from what it expects. Checking rbA3Portrait should set txtWidth and txtHeight to 297 and 420. pnlPaper should resize to 297 by 420. Label1, the white printing area, should sit at the left and top margins. The test sets those to 30 and 10, and its comment says right and bottom stay at 20. I still need to look at how PaperMargins wires the preset radio buttons and the margin spinners today, and whether the preview is refreshed on every ValueChanged. The likely cause is that one of these handlers is missing, or that it resizes in the wrong order.

I will measure the inner area from pnlPaper.ClientSize, not from the panel's outer Size. A border would otherwise shift the printing area. So the width is ClientSize minus left and right, and the height is ClientSize minus top and bottom. The test should show the form first, so that layout and ClientSize are real. It should reach the private radio button and label through Setup.Member and compare the whole Bounds rectangle, so that both position and size are checked.